Addresses to the assistant's own site are unreliable. The base address starts out empty and is only filled in later at runtime. Anything that reads it before then gets just a path suffix instead of a full address, and the two advertisement banner addresses stay empty until something sets them. These addresses should be correct from the first time they are read, based on the configured resources. The user zone also needs an address for its bookmark folders API so that feature can reach the server.

Right now `_adresAsystenta` is declared with no value, so it is null until some other code assigns it. That code probably sits behind the `Nordazo.WlasnyXmlTalviRix` and `InternetConnection` imports, but I still need to check. Until then, `AdresAsystent`, `AdresAsystentReklamy` and everything concatenated from them read null, and C# turns that into an empty string. They quietly become relative suffixes rather than failing. `AdresReklamaSygnalyDnia` and `AdresReklamaPrenumerata` are also null until someone writes them.

I will give `_adresAsystenta` its value at declaration from `Zasoby.link_Asystent`. The two banner fields will be built at declaration as that base plus `Zasoby.link_BannerSygnalyDnia` and `Zasoby.link_BannerPrenumerata`. The resources are probably going to be driven by the new `AdresSerwisow` setting, so the configured base flows in without a separate startup step. Keeping the late runtime assignment would leave the window in which readers get suffix-only addresses, which is the actual bug.

Static initializers run in textual order, so `_adresAsystenta` must stay above the banner fields, just as the existing comment requires for the readonly `Link*` fields. The banner fields are computed once at type initialization, unlike the property-based addresses. If anything later reassigns the base, they will not follow it. Once the old setup code goes, the two imports become unused, and I need to search for any remaining writers to these public fields.

I am also adding a `BookmarksFolders` address on `AdresAsystentApi` under `/api/BookmarksFolders`, in the same style as the forum API addresses. A test should check three things. `AdresAsystent` must be non-empty and start with the resource base. Each banner address must equal that base plus its link. `BookmarksFolders` must be exactly `AdresAsystentApi` followed by its path.